The no-filter overload that loads every temporary sanad detail row reads from Web_SanadDetail_Temporary2 rather than Web_SanadDetail_Temporary. Its results therefore don't match the temporary sanad details the application expects. It should read from the correct temporary detail table.

This overload builds a fixed SELECT over a long column list (HType, HID, DATE through SanadDesc and DateMoaser) with no WHERE clause. It passes the query to Database.GetRecordCursor and returns an empty list when the cursor is null. The FROM clause names Web_SanadDetail_Temporary2. That is probably a leftover or typo, because the rest of the temporary-detail handling presumably works against Web_SanadDetail_Temporary. The fix is to point the query at Web_SanadDetail_Temporary and leave the column list and the null-cursor handling as they are.

I still need to check that Web_SanadDetail_Temporary exposes every selected column, especially SanadDesc and DateMoaser. If any are missing, the query fails and the caller gets the empty list. I should also check the other overloads in this class for the same table name. A test should insert rows into Web_SanadDetail_Temporary and confirm that this overload returns all of them with the fields mapped.